The land-use report code no longer builds against the updated shared Globales and GEnums libraries. Unit helpers and section enum members have moved or been renamed. It should compile again, and vehicle sources should still report their per-passenger value exactly as they do now.

Today this file imports Globales.Unidades as a namespace and calls GCUnidades unqualified for ConvertirSI and GetNombreUnidadSI. It also checks fuente.Seccion against TipoSeccion.Vehiculos before reading fuente.Vehiculo_FK.PorPasajero. Both now clash with the shared libraries. Globales.Unidades is probably a static type that holds GCUnidades, since sibling reports switch to `using static` for Globales.Fuentes the same way. The section enum also uses singular names: Vehiculo, Combustible, MateriaPrima, UsoTerreno. I could fully qualify every GCUnidades call instead, but a static import keeps the existing call sites untouched and matches the other reports.

The rename must keep the meaning. Vehiculo has to mark the same section Vehiculos did, otherwise Vehiculo_FK is read for the wrong sources or pasajero is never set. The early returns around CFactor.GetSuelo and v == 0 stay as they are. The other report projects need the same kind of updates. A test should pin down that a vehicle-section source sets pasajero from PorPasajero and that other sections leave it untouched.